In battle, every skill after the first stops waiting for its own messages to finish playing. The next attack can start while the previous one's messages are still running. Also, closing the battle scene to return to town does not end the fight, so the game still treats the player as in combat. Each skill should wait for its own messages, and leaving the battle should end the fight.

The attack coroutine loops until both the skill callback has set attackOver and messageOver is true. The old comment says nothing in this class ever sets messageOver, and the code that plays the messages (FightHero) raises it. Because nothing lowers it again, it stays true after the first skill, and later skills only wait on attackOver. The least invasive fix is to set messageOver to false in procFightMessage after building that skill's message list. The same flag and the same raising code stay in place. I also need to check the case where a skill produces no messages. FightHero might then never raise the flag, and the loop would wait forever. That path needs a look.

Separately, OnDestroy only resets Time.timeScale and tears down the UI. The battle scene is destroyed when the town comes back, so that is the natural point to call SingletonGeneric<FightContextVO>.Instance.LeaveFight(). Tests should cover three things. First, a second consecutive skill must not proceed until its own last message has played. Second, once the battle scene is destroyed, the fight context must report that it is no longer in a fight. Third, a skill with no messages must still let the loop finish, or that case needs its own handling.